The test suite has several copies of the same helpers. The domain page tests keep their own browser-style form submitter. The hosting and certificate tests each scrape form fields in their own way. Almost every test file repeats the same few lines that open a DI scope and pull the database context just to read a value back. Because of this, form submission behaves differently from file to file, and every fix has to be made in several places. I want one shared way to post a rendered form the way a browser would, and one shared way to read from the panel's database, used the same way across the page tests.

At the bottom of the domain page tests there is a `FormSubmitting` class. Its `Submit` extension finds the n-th form on a page whose action matches. It collects the inputs, skipping submit buttons and unchecked boxes, and also skips any box named in `uncheck`. It then adds each select's selected option, or the first option if none is selected, plus the textarea contents. It overlays the requested changes and posts the result. The hosting and certificate tests do not use it. They call their own `Fields` and `FormFields` helpers, edit a dictionary, and post through `PostFormAsync`. Each of these files also repeats the pattern of creating a scope, resolving `AppDbContext`, and running one query. The domain file has five small static helpers built that way, and the SubDomain edit test does it inline.

The cause is that a useful helper ended up in the wrong place. It sits in one test file, so the other files grew their own versions. The scope-and-query boilerplate has no common home either. I plan to move the submitter into the shared `FormPosting` class next to `ReadPageAsync`, and rename it `SubmitAsync` to match the async naming used there. I will split the field gathering into a public `FormFields(page, action, form, uncheck)` so that tests which only want to inspect fields can call it without posting. `SubmitAsync` will keep both overloads: one that defaults to form 0 and one that takes a form index with `params string[] uncheck`. That way the call sites change only in their name.

For reads, I will add `PanelFactory.Read<T>(Func<AppDbContext, T>)`, which opens its own scope and disposes it after the delegate runs. Putting it on the factory seems right, because the factory already owns `Services`. The call sites then shrink to one-liners, including the multi-statement `Setup` helper, which becomes a lambda body. The delegate is synchronous. So the SubDomain test that used `SingleAsync` inside its own scope will switch to a synchronous `Single` through `Read`. An async overload is tempting, but nothing here needs one yet. The one real constraint is that whatever comes back must not rely on the context after the scope closes. The existing helpers already use `AsNoTracking` or project to scalars, and I keep that as it is.

Edge cases to keep behaving the same: checkbox handling, meaning only checked boxes post, any hidden false value still posts, and `uncheck` drops the box itself. Changes must replace every existing field with the same key rather than adding a duplicate. The "No form posts to" assertion must still fire when the index is out of range, because the `form: 1` and `form: 0` calls depend on picking the right form. The textarea leading-newline trim also has to move over unchanged.

Other files need matching work. The domain file no longer needs `System.Net`, since `WebUtility` goes away with the `Attribute` helper. The hosting and certificate tests move to `SubmitAsync` and `panel.Read` and drop their local helpers and now-unused usings. The factory file gains the DependencyInjection and `PelmeFen.Data` usings. The other test files that are not in front of me probably have the same duplication and still need a look.

No new tests are needed. This is a refactor of test infrastructure, and the existing page tests pin it down. They must keep passing with the shared submitter. The hosting preview and create tests check that posting through the real form, instead of a hand-edited dictionary, still reaches validation ("Enter the selected domain name…") and the live-execution refusal.